The xUnit test methods in the ProgressTests class carry a "JobNN_" prefix, for example Job07_MapQuitAndResetSaveTheirKeys and Job15_PanelIsGoneAtStartWhenHelpIsOne. The same prefix appears on tests in the HUD, fight, look and effects test classes. The numbers look like leftover tracking labels. They say nothing about the behaviour under test, clutter the test runner output, and leave gaps and repeats across classes. Each test should be named only for the behaviour it checks. Nothing about what the tests do or assert should change.

Every [Fact] in ProgressTests is named with a Job number, an underscore and then a behaviour phrase. Examples are Job07_CountryFightLiftsGoldAndLowHealthThenLoadsBox1, Job08_SaveThenRestoreAtStartAndNewGame and Job18_AdRewardAddsCapsPlayerHealthAndRefillsTheEnemy. The part after the underscore already describes the behaviour well enough. The Job number only tells a reader which work item the test came from, and that means nothing to someone reading a failing test. Several tests share a number, such as the group under Job08 and the pair under Job15. So the prefix does not identify a test uniquely either.

The fix is to drop the "JobNN_" prefix and keep the rest of each name word for word. I could rename each test into something new, or move the job grouping into an xUnit Trait. Keeping the existing phrase is the smallest change, and the phrases were plainly written to read as behaviour descriptions. A Trait would keep the job numbers alive, which is the opposite of what I want. The test bodies stay exactly as they are. The same goes for the setup lines that assign GoldpointLVL01.goldCount, HealthEnemyJS.playerHealth, Score.ScoreCount, Level.LevelCount, Helpcanvas.HelpCount and the PlayerPrefs values, and for the console capture in the save/load button test. Only the identifiers change.

I have to check that no two stripped names collide, whether inside ProgressTests or, if anything filters by name, across classes. Within this class the results are all distinct. Examples are MapQuitAndResetSaveTheirKeys, LoadKeepsZeroHealthLevelAndScore, ClaimRewardCapsHealthAndRaisesTheLevel, SaveLoadLoadButtonLogs and PanelIsGoneAtStartWhenHelpIsOne. Two names, CountryFightLiftsGoldAndLowHealthThenLoadsBox1 and ResetAfterKoMovesAlertsSavesAndLoadsBox1, end alike but still differ. Because xUnit discovers tests by attribute, the names carry no ordering or wiring. Still, any CI filter, script or documentation that selects tests by a "Job" pattern would probably break, so I should search the repository for such references.

For consistency the same rename belongs in the sibling classes. HudTests has Job01 and Job02. FightTests covers Job03 to Job06. LookTests covers Job09 to Job14. EffectsTests covers Job17 and Job19 to Job27. Otherwise the suite ends up half-prefixed. Each class follows the same rule of stripping the prefix and keeping the phrase.

I need no new test, because no behaviour changes. The check is that the suite still builds and the same number of tests is discovered with no "Job" prefix left. Every test should pass exactly as before, since every assertion and setup value stays as it is.